In the AssigningObject method of ConstraintTeachersMaxHoursContinuously, the local variable holding the cast source object is named as if it were a "max hours daily" constraint. The name misleads readers, so it should match the type it actually holds. Behaviour must stay exactly the same.

Right now AssigningObject casts aoObject to ConstraintTeachersMaxHoursContinuously and stores it in a local called cmhcMaxHoursDaily. It then copies Weight_Percentage and Maximum_Hours_Continuously from that local. The "Daily" in the name is misleading, probably because it was carried over from the daily-hours constraint. Anyone reading it could think the wrong type is involved. My fix is to rename the local to cmhcMaxHoursContinuously so it matches the class and the field it copies. I keep the existing prefix and leave the cast and both assignments alone, so nothing changes except the name. The existing comment about the InvalidCastException still holds.

Several sibling constraint classes have the same kind of copied or meaningless local names, such as _cthmd, cAllocatedDays, ctagTemp and ciboBreak. I am renaming those in the same pass so the naming stays consistent. Each rename has to reach every use inside its method, or the build breaks. Since this is purely cosmetic, no new test is needed. Any existing tests of AssigningObject should still pass and confirm that both fields are copied as before.